The xmlEncode helper names its parameter String, which shadows the System.String type name inside the method and makes the body hard to read. Give the parameter a clear, conventional lowercase name. Keep the escaping behaviour exactly as it is.

Today xmlEncode takes a parameter called String and reassigns it through a chain of Replace calls. It handles & first, then <, then >, then the double quote, and returns the result. C# accepts this because the keyword is lowercase string, but the capitalised name collides visually with the System.String type. Anyone reading String.Replace has to stop and work out whether it is a static call or an instance call on the argument. I'm renaming the parameter to value, which is the usual name for this kind of input.

This is purely a rename. The order of the replacements stays the same, and the existing comment explains why & has to go first so &lt; is not turned into &amp;lt;. Callers pass the argument by position, so they probably need no changes. Still, I'll grep for any named-argument use of String in case one exists. A test should confirm that "<a & \"b\">" still encodes to "&lt;a &amp; &quot;b&quot;&gt;".